Several collection fields in the True Color component have names that start with the "b" prefix. Elsewhere in this code, that prefix marks a boolean, as in bSupportTrueColor. These fields are really lists: one holds the supported gaming-OSD model names, another holds its temporary copy, and a third holds each detected screen's supported style names. Readers keep mistaking them for flags. Reviewing the detection and style-sync code is slower and more error-prone as a result. Give these lists names that say what they hold, across every file that uses them, without changing any behaviour.

Right now the monitor-detection code checks bSupportGamingOSD.Count. When the count is zero or less, it calls LoadGamingOSDData, which clears bSupportGamingOSD and bSupportGamingOSD_temp and fills the temp list from List_GamingOSDInfo.Model names. The code then walks the list and matches each entry, or the part of it before '#', against the detected name. Matching entries go into UC_DetectedMonitorList. Later, bSupportStyle is cleared and gets one list of mode names per detected screen. Right after each screen's list is added, bSupportStyle[i] is read to build the comma-joined Mode string. The OverWolf current-mode pass also reads bSupportStyle[i - 1], and so do the sync-style intersection, the radio-button builders and the Gamer/Game sync code in the other files.

The problem is only the names. In this component, the "b" prefix clearly means bool: bSupportTrueColor is set to true in the same method that clears bSupportStyle. So bSupportStyle[i][l] and bSupportGamingOSD[j].Split(...) read as indexing into a flag. Every reviewer has to stop and check the declaration. I want SupportGamingOSDList, SupportGamingOSDList_temp and SupportStyleList, so the type is plain at each use. bSupportTrueColor keeps its name because it really is a bool.

I considered a broader clean-up of these methods. The repeated "Count == 0, else loop over UC_DetectedMonitorList" blocks could share a helper, and several loops could become LINQ, like the existing OldPELRAVELMonitor.Any call. I'm not doing that here. A pure rename can be checked mechanically: each use maps one-to-one and the compiler finds any I miss. Folding logic changes into the same edit would make it much harder to confirm that detection order and the style-list alignment stay exactly as they are. If the duplicate-check loops need their logic fixed, that belongs in a separate, focused change with its own review. I also keep the existing comments in sync with the new names, especially the one saying each screen must add exactly one list to SupportStyleList so it stays aligned with UC_DetectedMonitorList. That invariant is the reason the index reads are valid, and the comment should name the real field.

The change has to land everywhere at once. That includes the field declarations, wherever they live, and LoadGamingOSDData, which clears both OSD lists and locks on the temp list. The lock uses the same object under a new name, so its meaning stays the same. The other consumers also need updating: the sync-style intersection, the SetMode path that uses IndexOf, Modify_ListRadioButton_MNT and _NB, and the Gamer/Game sync code. The compiler will flag any plain C# reference I miss. I still need to look for places the compiler cannot see. Those would be XAML bindings, reflection, or string-based lookups that mention the old names. I don't expect any for private lists, but I'll search for the old names as text before finishing.

There are few edge cases, because the values don't change. The lazy-load check stays "Count <= 0" and the OverWolf loop keeps its "<=" bound over SupportStyleList.Count, with slot 0 as the sync slot. The NB lookup through FindIndex is left as it is. I should make sure no local variable or parameter in these methods already uses one of the new names. A clash there could silently shadow the field instead of failing to compile.

For testing, the build itself is the main check, together with a text search that finds no remaining bSupportGamingOSD or bSupportStyle. Behaviour should be pinned by comparing results before and after with the same inputs. Use a PELRAVEL monitor plus a laptop panel and a generic monitor. UC_DetectedMonitorList should end up with the same entries in the same order. Each screen's SupportStyleList entry and the joined Mode string should be identical. List_OverWolf_CurrentMode should hold the same 1-based positions. The sync-style intersection should produce the same shared list.